Tapping a player's row in the friends list, the ranking list, or the friend picker before a run does nothing, so there is no way to see that player's details. A tap should open the user-info popup for that player. The back key should then close only the popup, leaving the list underneath open.

In the scene setup, each friends and ranking row template gets a UIUserInfoPanel, but nothing is wired to its click. The friend-select template is also not wired to its pick control's OnClickUserInfo. The user popup has no back-button handling. So a click on m_Template(Clone) goes nowhere. I'll hook the row templates up as buttons that call OnClickUserInfo on the existing components, and register m_UserPopup with BackButton, the same way m_AttendCheck is. Escape then closes the topmost popup instead of the list.

In the social test, after the friendship is set up, I click the friend's row. I wait for UIManager.PopupUserInfo to become active and check that m_LableName reads "Asker". Then I press Escape and assert the popup is gone while m_Lobby_Friend stays active. The run test does the same in the picker: open the details, press Escape, and the pick still works.